The battle code for unit action results no longer lines up with the current shared enum definitions for damage types, continuous effects and abilities. It still uses the old member names, so it probably does not compile, or it reads the wrong slots. Every check on damage type and buff state needs to point at the right members again: airborne, knockback, flinch, camera shake, the on-hit, on-kill and on-die triggers, the special gauge, cooldown reduction and max-health clamping. Combat must keep behaving as it does now. Nothing new is wanted.

The action-result handlers in this partial CUnit compare DmgInfo.byDmgType against eDmgType.Normal and eDmgType.Dead. They read ContEffect slots by names such as NotControl, IncreaseSpecialGage, CooltimeRate and ActiveSkillByActiveSkill. They read Ability through eAbility.STRUCK_RATE and eAbility.HP. Other parts of the project are moving to a renamed set of members, probably from an updated shared definition: Hide, AbsorbDmg, eStatistic.HealthRecovery and ImmuneDmg. Unless every use here moves as well, these names no longer resolve.

The mapping I'm applying is one to one. Normal damage becomes eDmgType.Dmg, and the Dead exclusion on airborne and knockback becomes AbsoluteKill. The crowd-control immunity NotControl becomes MezResist. STRUCK_RATE becomes Tenacity, and the HP ability used as max health becomes Health_Max. IncreaseSpecialGage becomes AddSpecialGage, and CooltimeRate becomes ReduceCoolTime. The chain effect becomes ActiveSkillByAciveSkill. That spelling looks odd, but it has to match the definition exactly, so I keep it as the enum has it rather than correcting it on my side.

I don't want a layer of aliases or constants that keep the old names alive. That would leave two vocabularies for the same slots, and the neighbouring files are already switching to the new names directly. A straight rename keeps every condition the same and changes only the identifier. The risk to check is that the underlying integer values stay consistent with what gets written into byDmgType. The server or battle system fills that byte, and ClientBattleSys now writes SpecialGage there. If the renamed members were also renumbered, a comparison could silently stop matching. So I still need to look at the enum definitions to confirm that Dmg, Heal and AbsoluteKill line up with the values that are actually sent.

The logic around each check stays the same. Airborne and knockback fire only on the last hit (byCurHit == byHitCntMax - 1). They are skipped when NotAirborne or MezResist is active, or when the damage type is AbsoluteKill. The flinch roll is still Random.Range(1, 1001), and it must exceed the target's Tenacity value. The comment above that roll still says STRUCK_RATE, so I'll reword it to avoid misleading anyone. The cooldown formula subtracts ReduceCoolTime's add and multi values and is still floored at half the table cooldown. The special gauge formula adds the AddSpecialGage values. Heals clamp to Health_Max in both heal branches. The HP-threshold passive divides current health by Health_Max. The AbilityByHpRate handler is an empty body and only gets its type name updated.

Beyond this file, other callers use the same members. The targeting loops using Hide, the cheat path using AbsorbDmg, the statistics, the rim-light effect and ClientBattleSys all need the same treatment. Anything else still referencing Normal, Dead, NotControl, STRUCK_RATE or eAbility.HP will fail to build, so a full project build is the first test. The ClientBattleSys edits also change which class, attribute and unit data type get the bonus. Those go beyond renaming, and I won't treat them as part of this file's concern.

A test should pin several behaviours down. Normal hits still trigger flinch, camera shake and the on-hit, on-kill, on-die and on-struck passives, while heals and other types do not. An AbsoluteKill result or an active MezResist blocks airborne and knockback. A Tenacity of 1000 or more never flinches. Healing never takes current health above Health_Max. A 10-second skill with add 2 and rate 0.5 ends at 5 seconds.